When a Java-side PLRendererListener object reaches managed code through the Xamarin.Android binding of IPLRendererListener, the runtime cannot build a managed wrapper for it. Java renderer listeners should work from C# like any other bound interface, so rendererChanged events get through.

The Register attribute on IPLRendererListener names Com.Panoramagl.IPLRendererListenerImplementor as its connector type. The runtime uses the third Register argument to find the type it builds when it has to wrap a Java object that implements com/panoramagl/PLRendererListener. An Implementor does the opposite job: it is the Java-callable object that forwards calls from Java into managed handlers. So wrapping goes wrong whenever a Java listener instance comes back into C#, for example as an argument or a return value.

The fix is to point the attribute at Com.Panoramagl.IPLRendererListenerInvoker instead. That is the usual convention for bound interfaces, where the invoker class wraps a Java instance and dispatches rendererChanged through JNI. I still need to check that an IPLRendererListenerInvoker class with the expected constructor and handler lookup really exists in the binding. The interface's members stay as they are. A test should take a Java-created listener into managed code, cast it to IPLRendererListener, and call rendererChanged without error.